After saving an audiobook, the test should check that the "virtual book" in the preview player gets rebuilt. Today it only counts rows in the chapters grid. That count does not show whether the playable movie, the thing the user actually hears, reflects the saved content.

In this test the save flow asks "Add to iTunes?". When the answer is declined, the library count stays at `added`, and the probe of the first file reports a duration of 5.0. The test then asserts that `ChaptersGridView.RowCount` equals 2. That checks the grid, not the media. If the preview movie in `AxQTControl2` were left stale after the save, the grid could still show two rows and the test would pass. I want the assertion to look at what the player actually holds: the movie duration divided by its `TimeScale`, which gives seconds.

Rounding makes an exact equality on that value brittle, so I use `Assert.InRange` with bounds of 7.0 to 7.2. The expected total is probably the 5-second first file plus about 2 seconds from another source. I still need to confirm that against the fixture. The code that rebuilds the virtual book after saving probably changes in another file. The following "Yes adds it" step stays as it is.